Crystal report loading builds its file path by gluing the reports root, the module folder and the report name together with hard-coded backslashes. Depending on how the reports root is configured, that can produce malformed paths. All report-printing screens should resolve the same file regardless.

Every report screen calls Reporte.Load with GlbRutaAccesoReportes, a literal "\", Glb_Modulo, another "\" and the report name. In this file that report name is rptPolizaContable_ plus the prefix. If the configured root already ends in a separator, the path gets a doubled backslash. The same inline concatenation is copied across many forms, some with & and some with +, and some through NetVariables. I want one consistent pattern: IO.Path.Combine with the three parts. It only inserts a separator when one is missing. I prefer this to a shared helper because each call site stays a single line.

There are edge cases. Path.Combine drops the earlier parts if a later segment is rooted, and it throws on Nothing where concatenation treated Nothing as empty. Glb_Modulo probably never starts with a separator, but that needs a look. A test should check that a root with and without a trailing backslash yields the same path.